The guild war client code no longer resolves its server packet types cleanly. The receive handlers in the guild war manager, for things like war info, stronghold lists and updates, plunder prepare and fight, commit fight, rankings, logs, sign-up info and fight records, name their packet classes without a namespace. That leaves them ambiguous or unresolved as the protocol layer is reorganised around the guild-to-client (`c2g`) namespace. Each handler should refer unmistakably to the `c2g` packet it actually receives, so the project builds and guild war messages deserialise exactly as they do today.

Every receive handler in `GuildWarMgr` calls `_msg.GetPacketData<T>()` with a bare `T` such as `S_GuildWarInfo.data`, `S_GuildWar_StrongHoldList.data` or `S_GuildWar_RecordDetail.data`. Some read into a local `data`. Others chain straight into `ConvertAll` or into `ArenaDamageStatisticsWindow.OpenRecoredInfo`. In the same handlers the shared types are already spelled out in full: `core.StrongHoldInfo.data`, `core.UniformItem.data`, `core.GuildRankInfo.data` and `core.ProtoEnum.GeneralErrorResult`. Only the packet classes depend on whatever the `using` directives happen to bring in.

That dependency is the problem. The packet types belong to the `c2g` protocol namespace. As the protocol code is reorganised, and new managers such as the guild mine-defence one import `c2g` wholesale, a bare name like `S_GuildWar_SignupInfo` is probably no longer guaranteed to bind to the `c2g` class. It may collide with a same-named type elsewhere or simply fail to resolve. A wrong binding in `GetPacketData<T>` would be bad even if it compiled, because the generic argument decides how the packet body is deserialised.

I'll qualify each packet type as `c2g.X.data`, matching the `core.` prefixes already used for the shared structures. I'm not relying on a `using c2g;` directive, because that only helps while no other imported namespace carries the same names, which is exactly the fragility I want gone. A `using` alias per packet would add a dozen aliases at the top of the file for no gain over the explicit prefix. Renaming the protocol classes is out of scope and would ripple into the generated protocol code. An explicit prefix keeps each handler self-describing, and the reader sees the namespace at the point of deserialisation.

Behaviour must not change. The handler bodies stay as they are: the same fields (`state`, `stageDueTime`, `holdList`, `ret`, `prize`, `guilds`, `players`, `logs`, `summaryList`, `fightDetail`) and the same conversions through `ToGuildRankInfo` and the `SetData` calls. The inline forms in `S0a41_WeekRank`, `S0a35_Logs`, `S0a36_SignupInfo`, `S0a38_QueryFightRecord` and `S0a39_RecordDetail` still need the prefix even though they declare no local. That is easy to miss, because the type appears only inside the generic call. I'll also check that the handler registrations, which aren't part of these methods, don't name packet types themselves.

The same bare names appear in the UI code that listens to the same opcodes. `GuildWarWindow`, `GuildWarSignWindow` and `GuildWarDefendWindow` between them deserialise stronghold updates, plunder prepare, sign-up info, sign-up and fight-record packets, so they need the same `c2g.` prefix. In `GuildWarDefendWindow`, `ProtoEnum.GeneralErrorResult` should become `core.ProtoEnum.GeneralErrorResult` for the same reason. `GuildDungeonMgr` has its own bare `S_QueryGuildDungeonList`, `S_UpdateGuildDungeon` and `S_UpdateGuildLevel` usages that want the same treatment. Any other file that deserialises `c2g` packets by bare name still needs a look.

The main check is that the project compiles with no ambiguous-reference errors. Beyond that, a test should confirm that each guild war handler deserialises into the `c2g` type for its opcode. For example, feeding a known 0x0a/0x10 war-info packet should still fill `guildWarInfo.state`, `stageDueTime` and `signupCount`. A stronghold-list packet should still rebuild `strongHoldList`. A fight-record packet should still produce the same `ArenaRecordInfo` entries. That pins down that the change alters only how the types are named, not which types are used.